The constructor parameter and field of CircularBatchingTokenizer are misspelled "bathSize" instead of "batchSize". The misspelling shows up in the public constructor's parameter name, which confuses readers and IntelliSense users. The names should read correctly, with no change in behavior.

CircularBatchingTokenizer stores its batch length in a private field _bathSize, set from a constructor parameter bathSize. The batching loop iterates i from 0 while below _bathSize, wrapping _currentIndex when it passes the last element. The logic is fine, but "bath" is a typo for "batch". I want the field and parameter renamed to _batchSize and batchSize so the type describes itself correctly. The field is private, so renaming it touches only this class. The parameter name is public surface. Any caller that passes it by name, as in bathSize: 10, would stop compiling, so that still needs a search across the project. Positional callers are unaffected.

I'm doing this as a pure rename with no behavioral edits, alongside a similar spelling cleanup elsewhere. The empty-source handling and the wrap-around check stay as they are. Existing tests for batch length and wrap-around should pass unchanged. There is nothing new to pin down beyond confirming the build succeeds.